The window tests fire drag-enter, drag-leave and click on form controls by writing out the same long reflection call each time. That repetition is noisy and easy to get wrong. Test authors want one shared, readable way to trigger a control's protected event handlers.

Right now MainWindowTests and DatabaseTests each look up Control's non-public instance method by name with GetMethod and invoke it on the target: on main.CEXWB1 for OnDragEnter, and on main.TransPanel1 for OnDragLeave, OnClick and the handler passed to the Drag helper. The binding flags and the invoke are repeated on every line. ProgramFolders already holds shared test helpers such as AllControls and RaiseBrowserEvent, so a shared Raise(target, method, e) fits there. It looks up the method on GetType(Control), not on the target's runtime type, which matches what the callers do now and finds the protected On... methods declared on Control.

I'll replace every inline call with ProgramFolders.Raise, passing the same target, method name and args, so behaviour stays the same. DragEventArgs is still a reference type, so Drag can still read e.Effect after the call. The helper uses the unqualified BindingFlags, so I probably need to check that System.Reflection is imported in that file. The existing assertions on TransPanel1's visibility and child index already cover this, so no new test is needed.